When I select a PDF report again, or when the current selection is shown again, the viewer gets the same document stream as before, and that stream is still at wherever the last read left it. So the PDF comes up blank or broken instead of the report. Reopening an item should always show the full document.

Right now, when the selected item holds a PDF, the code assigns selItem.DocumentStream to both pdfModel.Document and pdfViewerControl.InputFileStream. The existing comment already says that reselecting an item reuses that stream from wherever it was last left. The second path does the same with AktuelleSelektion.DocumentStream. After the first display, the viewer has probably read the stream to its end, so the next assignment hands over a stream with nothing left to read. Copying the stream into a fresh one each time would also work, but it costs memory and breaks the deliberate sharing of one instance between the viewer and the view model. The simpler fix is to set Position back to 0 right before each assignment, in both places.

This assumes the stream is seekable. That is probably true for a memory stream, but the place where it is created still needs a look. Any other code in the file that assigns a PDF stream should get the same reset. A test should open an item, switch to another item, open the first one again, and check that the stream position is 0 and the document renders.